Several controls on the main form are wired up wrongly. The first card profile reads its file field from the Cipurse file box and takes its mode checkbox from the second profile, so it edits the wrong values. Switching between the USB standard and secure mode tabs changes only what is shown: the configurator is never told the reader mode changed. In the Wiegand colour section, the "wait" and red‑green colour rows edit each other's settings. All three should behave as their labels say, so that what a user sets is what gets saved.

The form constructor builds a KeyRW for each card profile, passing controls by position. For Profile0, the file-identifier slot after tbADF0, cbSFID0 and lbCipurseEFORSFID0 gets tbCipurseFile. Profile0's own EF box, tbEF0, is not passed there. Further along, the checkbox slot before RenewNormalMode gets cbClassicMode1, which by its name belongs to the next profile. Profile0 probably ends up reading and writing another page's file value, and it enables or disables its protected-mode group from a checkbox on the wrong tab. The fix is to pass tbEF0 and cbProtectedMode0. That matches the gbProtectedMode0 group already passed first. I still need to check the Profile2 call and the others for the same slip, since they are built in the same copy-pasted way.

The USB page uses an ErzatsTabControl built from the two mode labels, lbUSBStandartMode and lbUSBSecuremode, their panels, and the classic and secure content panels. Right now the object is created and thrown away. It handles showing and hiding panels, but nothing tells Configurator that secure mode was picked, so the reader logic keeps working in whatever mode it started in. I will keep a reference to it as usbModes. On MouseClick of each of the four clickable controls, I will call Configurator.SwitchSecure with whether usbModes.SelectedIndex is 1. I prefer this to adding an event to ErzatsTabControl: that class is shared with the Wiegand profile tabs, and this is the only place that needs the callback.

The subtle part is ordering. The handler reads SelectedIndex, so it has to run after ErzatsTabControl has updated it. I attach mine after the constructor has run, and WinForms raises handlers in the order they were subscribed. If ErzatsTabControl hooks Click rather than MouseClick, that also fires first on a mouse click. I still need to confirm which event it uses and that it sets SelectedIndex synchronously. Clicking the tab that is already selected calls SwitchSecure again with the same value, so SwitchSecure should tolerate repeat calls; I need to look at that. Nothing here sets the starting mode, so I also need to check whether InitInstance already brings Configurator into line with the tab that is shown first.

In the Wiegand block of Configurator.InitInstance, the colour rows are passed as groups of four: panel, picture box, label and edit button. Right after the save and reset buttons, the code passes the Wait group (panelColorWait, pbWaitColor, lbWaitColor, btnWaitEdit). After the R group it passes the RG group. Given the symptom, the parameter order expects RG in the first slot and Wait in the last. Swapping the two groups, all four controls together, puts each colour back where it belongs. Swapping only some members of a group would leave a row that shows one colour but saves another.

This file alone does not fix everything. Other parts of the same effort are in the designer code, in the Mifare KeyByte setter, which now treats 1 rather than 2 as key B, in the section name used by SaveInner, and in the write-list handling. I will leave those to their own files and keep this one to the constructor wiring.

A test should construct the form and check three things. Editing tbEF0 and toggling cbProtectedMode0 changes what Profile0 saves, and does not touch profile 1 or Cipurse state. Clicking lbUSBSecuremode and then lbUSBStandartMode calls SwitchSecure with true and then false. Editing the wait colour and the red‑green colour each changes only its own saved value.